The software keyboard's code-behind has inconsistent naming. Every button handler stores the sender in a local called `_clickedButton`, but the underscore prefix is this codebase's marker for fields such as `_hasTouched`, so these locals read like class state. One touch handler, `ChangeKeyboardToLowerCaseButtonPreviewTouchUp`, also breaks the `Name_Event` pattern that every other handler follows. I'd like the naming brought in line with the rest of the project so readers are not misled. Key presses by click or touch must behave exactly as they do today.

Each handler in this keyboard view follows the same pattern. It casts `sender` to `Button` and returns if the cast gives null. It then asks `System.Windows.Window.GetWindow` for the owning window and casts that to `SoftwareKeyboardMainWindow`. If the window is found, it calls something on `KeyboardViewModel`, for example `InputText` with the button's `CommandParameter`. The Click handlers run only when `!_hasTouched`, and the PreviewTouchUp handlers set `_hasTouched = true` after doing the same work. In every one of them the cast result lives in a local named `_clickedButton`.

The problem is naming, not behaviour. `_hasTouched` is a real field, and a local with the same leading underscore looks like one too. A reader scanning `_clickedButton.CommandParameter` could easily assume it holds the last button pressed across events, which it does not. The fix is to drop the underscore so the local reads as `clickedButton` everywhere it is declared and used. Separately, the lower-case switch handler is missing the underscore before `PreviewTouchUp`, unlike its neighbours `ChangeKeyboardToGreekAlphabetButton_PreviewTouchUp`, `DoneButton_PreviewTouchUp` and so on. I'll rename it to `ChangeKeyboardToLowerCaseButton_PreviewTouchUp`.

The repetition invites a different fix: pull the cast-and-find-window preamble into a shared helper and have each handler call it. I'm not doing that here. The handlers differ in small but real ways. Some are gated on `_hasTouched` and some set it. The input handlers read `CommandParameter`, and its comments point out that a missing parameter throws before the flag is set. A refactor would have to preserve that exact ordering in every handler, and that belongs in its own change with its own review. This pass is a pure rename that matches the naming cleanup going on elsewhere, such as `_maxLength` and `GetTextActualLength` in the view model.

The local renames are contained within each method body. Every read of the variable, including the `CommandParameter` access, has to move with its declaration, or the build fails. The handler rename is different because the method is almost certainly wired up by name in the view's markup through a `PreviewTouchUp` attribute. That reference needs to be updated to the new name in the same change. Otherwise the generated code will not compile, or the button will silently lose its handler if it is hooked up some other way. I should also search for any other code that subscribes to or calls this handler by its old name, though that is probably only the markup.

The comments stay as they are. They still describe the behaviour accurately: `GetWindow` returns null outside a window, the cast yields null for other window types, and a null `CommandParameter` throws. None of the conditions, the order of the `_hasTouched` checks and assignments, or the view model calls change. So every edge case behaves as before: a null sender, a button hosted in some other window type, or a missing `CommandParameter`.

For verification, the code must build, which confirms the markup reference was updated. Beyond that, a quick check should show that touching the lower-case switch key still switches the keyboard layout, since that is the one place where wiring could break. A regression check on the touch-then-click sequence is also worthwhile. An input key pressed by touch should enter its text once, and the Click that follows should still be skipped because `_hasTouched` is set.